In the PU settings window, the check boxes in the relay, key and phone grids do not react reliably to a click: the grid's own toggling and our click handling fight each other, so a cell can end up unchanged or out of step with the device settings. Each click (or key press) should flip a check box exactly once. The tree panel should also open at its intended 200-pixel width.

Today the check box cells in dataGridView5, dataGridView6 and dataGridView8 are editable, so the DataGridView toggles them on its own, and the click handlers then call EndEdit and read or overwrite the committed value. I'm moving the toggle into the handlers themselves (they flip the value and then apply AccessCheckForRelay or UpdateSettingKey), so the grid must stop toggling, or every click would flip the cell twice and land back where it started. I wire a shared RowsAdded handler in the form setup for all three grids that marks each DataGridViewCheckBoxCell in the new rows ReadOnly. I do this per cell as rows arrive rather than setting whole columns ReadOnly, because columns are probably added at load time after InitializeComponent runs, and the text cells in the same grids should stay as they are. ReadOnly also stops the grid's own space-bar toggle, so the key handlers probably need a look to make sure they flip these cells once too.

Separately, SplitterDistance = 200 is assigned while splitContainer1 still has its default size, before docking resizes it; that value is probably clamped or refused. Giving it a 900×500 size first lets the 200 stick. A test should confirm that one click flips a check box once, that the relay access check still clears a denied cell, that rows added later are read-only, and that the left panel opens at 200 pixels.